Fixed-asset depreciation has no end-to-end test coverage. Today nothing checks that an asset entered through the new fixed-asset form can then be posted through the depreciation posting screen and reach the general ledger correctly. I want a test that enters a realistic asset (a delivery truck with a book value, a residual value and a depreciation period), posts one month of depreciation, and confirms the ledger entry, its debit and credit lines, and the asset's accumulated depreciation. Without it, regressions in the depreciation calculation or the posting step would go unnoticed until a user's books come out wrong.

The test class already drives forms through helpers on `GLCompany`. `Answering` wraps calls that may raise dialogs, `Field<T>` reaches private controls by name, and `Call` invokes private event handlers. The test before the new one ends by cleaning up through `company.Db()` and `SubmitChanges`. Fixed assets are not exercised by any of this. I will add one fact that covers the full path: create the asset in `frmAddNewGLFixedAsset`, post it in `frmPostFixedAssetDepreciationToGL`, then read back `GL_Ledger`, `GL_LedgerDetails` and `GL_Assets`.

For the asset, I fill in the ID, name, purchase date, book value 12000, 60 months, residual 2000, contra account 1010 and expense account 7510. Then I click calculate. (12000 − 2000) / 60 is 166.666…, so I assert that the monthly depreciation field reads "166.67". That pins down both the formula, which subtracts the residual, and the rounding to two decimals. I set `dateLastPosted` to 2026-06-30 before saving. That way the posting screen should treat July as due, and the 2026-07-31 posting date falls one period later.

On the posting form I set the date and the "30" days option, then fire `cmbNumOfDays_SelectionChangeCommitted` so the grid gets populated. I look the asset up by name with the existing `Row` helper rather than by a fixed index, because other assets may already exist in the test company. Next I select all and post. Selecting all is a risk if other assets are due, since they would post too. I avoid relying on this by querying the ledger by `VendorItemDesc == "Delivery truck"` with `Single`. That query also fails loudly if the post runs twice. Whether other seeded assets get posted and need cleanup is worth a look.

The assertions cover several things. The ledger entry date must equal the chosen posting date. There must be exactly one debit line (`Credit == false`) on account 7510 and exactly one credit line on account 1010, each for 166.67m. The stored asset's `AccumDepreciation` must be 166.67m, which proves the posted amount is the rounded figure and not the raw quotient. `company.AccountId` maps account numbers to IDs, so the test stays independent of seeded keys.

For cleanup, I delete the detail lines and then the ledger header in the same context. The asset row with ID "101" is left in place. That probably needs attention if tests rerun against a persistent database, because a second run could collide on the asset ID. I'll check whether the company fixture is rebuilt per run before deciding to also delete the asset. No production code has to change for this.